In the choose dialog, the OK button's enabled state is wrong. Typing in the name box enables it based on the name alone, even when too few people are ticked. Ticking or unticking people enables it based on the count alone, even when a required name is still empty. OK should be enabled only when the name is filled in (if the dialog asks for one) and at least the required number of people are ticked.

Today three handlers set ok.IsEnabled and each checks only its own condition. The name box's TextChanged handler sets it to GroupName.Length > 0. The checkboxes' Checked and Unchecked handlers set it to Chosen.Count >= atLeast. Whichever fired last wins, so the two conditions can undo each other. Say two people are ticked and then the user types one character: the button is judged on the name only. The name handler also ignores `named`, so when the dialog does not ask for a name, that handler never looks at the ticked count.

I'll put a single local function, Can, that combines both: (!named || GroupName.Length > 0) && Chosen.Count >= atLeast. All three events will call it, so the rule lives in one place. The existing comment already notes that Checked and Unchecked fire after IsChecked changes, so Chosen.Count is current inside the handler. The initial enabled state set earlier in the constructor still needs a look to confirm it follows the same rule. A test should check both orders, typing then ticking and ticking then typing, and should confirm that clearing the name disables OK again. It should also cover the case where named is false.